The Basket Breakup screen builds its whole layout in code inside InitializeComponent: a header row with dates, settlement and upload options, two grids with many columns, and editor settings. But the class does not declare the controls that this method creates and assigns. The screen does not build as it should, and the rest of the class cannot reliably reach its grids, columns, editors and buttons by name. The screen needs to compile and work again, with every control it creates available to the rest of the class.

InitializeComponent creates the controls and assigns them to names such as dtTransaction, spnSettle, chkTradeUpload, mainlayout, grdBasketBreakup, vwScripDet, dozens of GridColumn names, the TextEditSettings and ButtonEditSettings editors, and myTimer. Those names are probably meant to be instance members, but this part of the class does not declare them. The assignments therefore have nothing to bind to, and the handlers and loading logic elsewhere in the partial class that refer to these controls have nothing to reference. No XAML or designer file supplies the fields here, because the screen is built purely in code.

I will declare every control as a private field in one region placed just before InitializeComponent, so the declarations sit next to the code that fills them. Making them locals inside InitializeComponent would not work, because other methods probably use grdBasketBreakup, the views and the columns by name. I fully qualify the LayoutControl types, because short names like LayoutItem and LayoutGroup could be ambiguous with other imported namespaces. The field named ButtonInfo has the same name as its type, so I declare it with its full DevExpress.Xpf.Editors type name to keep the reference clear.

Each name must match exactly what InitializeComponent assigns, including odd names like dtxtEnd, gcOpration and btnbasic, which I keep as they are. I still need to check the other partial parts of BasketBreakup to make sure none of these fields is declared twice, since that would cause a duplicate-member error. A test should build the project, construct the control, and confirm that the grids, columns and editors are non-null after InitializeComponent. It should also confirm that the screen's existing handlers can reach the controls without null references.